When a request's state needs a manual-cancellation check, the queue business object created for the lookup is never disposed, so its resources (probably a connection) linger after each call. It should be released right after the lookup, here and in the matching MGV6 code.

Right now, when codigoEstadoSolicitacao differs from CodigoEstadoSemVerificacaoCancelamento, I build a FilaComunicacaoNegocio for NumeroUnidadeNegocio. I call SelecionaPorCodigoComunicacao with numeroSolicitacao and then drop the object without disposing it. Since the using form is being adopted, FilaComunicacaoNegocio is probably IDisposable and holds something like a data connection, so this path leaks one per call. I'll declare filaTO before the block, scope the business object in a using that covers only the lookup, and keep the rest of the method working with the returned FilaComunicacaoTO as before. Disposing only after the CancelaCargaNegocio check would hold the resource longer for no benefit.

The MGV6 counterpart has the same pattern, with state 6, so I change it the same way. CancelaCargaNegocio is also created without disposal in both places. Whether it needs the same treatment still needs a look.

A test should confirm that the lookup result is unchanged and that the queue object is disposed even when the lookup throws.